Several SynoLor message-handling paths misbehave. While the listener thread handles a received packet, nothing can be added to the queue. The booth-status reset runs even for the booth views it should skip. A stale error can stop a new call from being recorded on its booth. One unmatched entry ends a whole processing pass early. These should behave as intended so booth state stays accurate.

The listener loop waits on ListenerQueue under its lock and calls OnReceive(…, 4096) while still inside that lock. For the whole time a packet is being processed, any producer that locks ListenerQueue to enqueue is blocked. I want to dequeue into a local inside the lock and call OnReceive after releasing it. The Monitor.Wait pattern stays as it is. Moving the processing out of the lock also means OnReceive no longer runs with the queue lock held.

The view check chains != comparisons with ||. Since ViewType can't equal all three booth types at once, it is always true, so UpdateBoothStatus(BoothID, "", false) runs even in rd16booth, rd24booth and rd32booth views. It needs && so those views are excluded.

Where objBooths gets CalledNumber, ConfID and StartTime, Error is tested right after. It probably still holds a value from earlier work, so the block can be skipped wrongly. I'll clear it first.

Near the end, the else branch returns. It appears to sit inside a loop, so one non-matching item abandons the rest. It should be continue.

Tests should check these cases. Enqueueing must not block during OnReceive. Booth views must not get the status reset. A prior error must not suppress the booth update. Later items must still be processed after a non-matching one.